When jobs are aborted, their child scans are marked through a bare `State.Aborted`, which is unclear about which `State` it means. It should clearly be the scan job state from the server job model, so the scans read as aborted in the jobs list.

The code gathers every scan whose `MotherID` is among the selected ids and sets each one to `State.Aborted` before it builds the `JobIDsParam`. The bare name `State` is ambiguous here. The file imports `Infrastructure.Constants`, so the name probably resolves through that namespace rather than to the job's own state type. What I want is the value from `TabJob.State`, which is the type the scan's `State` property belongs to.

I'll write the name out as `Server.Infrastructure.Models.TabJob.State.Aborted`. I could instead add a using for the models namespace, but that risks new name clashes across the whole file. A qualified name at the one place it is used stays local. Once nothing else needs `Infrastructure.Constants`, I'll drop that using. I still need to check that no other member of the file relies on it. A test should abort a mother job and check that each of its child scans ends up with `TabJob.State.Aborted` before the abort request goes out.